The eDecisoes enumeration stops at value 11. Validation rules and decision helpers need decisions such as Solicitar, Agendar, Desalocacao, Despacho, Apoio, NaoSeAplica and Informação. Without them, that code compiles only against scattered or missing enums. Extend eDecisoes so one enumeration covers every decision code.

Today eDecisoes ends at TrasnferidoApoioRegulacao = 11. The rules that check transport, origin, incident and diagnosis, along with helpers like EhDespacho, EhApoio and the mission-finalizing step, compare Decisao.Decisao against several other enums or against members that don't exist in eDecisoes. I'll consolidate on eDecisoes by appending the missing codes with explicit values 12 through 37. The numbers are stored as integers in Decisao.Decisao, so each value has to match what is already persisted. Appending keeps 1–11 untouched, which is why I'm not renumbering or reordering anything.

Some names are awkward but are used as-is. Informação carries a non-ASCII identifier, and TrasnferidoApoioRegulacao keeps its existing spelling. Callers in other files switch to SAPHPBO.Enumeradores.eDecisoes, and related enums get renamed there too, so the whole project needs to compile together. A test should pin the numeric values of the new members, for example Solicitar = 27, Agendar = 28 and Desalocacao = 35.